Across the Ebx type classes, EbxFieldMeta attributes pass their "no type" argument as an explicit cast, written variously as (Type)null, (Type) null or (System.Type)null. The casts are redundant noise and are spelled inconsistently from file to file. The attribute declarations should pass a bare null in one uniform style, while the field metadata stays exactly as it is.

Right now every EbxFieldMeta usage in this class passes (Type)null as the third argument: on SecondaryTeamColor, PrimaryTeamColor, PropMesh and PropType. The other Ebx files do the same, sometimes spaced differently or fully qualified as System.Type. Since null is a compile-time constant and the attribute parameter in that position is probably typed as Type, a bare null should bind to it. One comment elsewhere even notes that the cast has the same meaning as a bare null. I keep the other arguments, the type code, offset, boolean and trailing int, untouched, and I don't reorder Hash or FieldIndex.

The risk is overload ambiguity. If EbxFieldMeta has another constructor whose third parameter is also a reference type, a bare null could make the call ambiguous. I need to check its constructors before I apply this everywhere, including the call sites with four arguments. The remaining files need the same edit. The build compiling cleanly is the main check. A test could also confirm through reflection that the attribute's type property is still null for these fields.